The alliance page checks the approve-applicants permission and the unreceived-gift leave warning using enum member names that no longer match the renamed AllianceAuthorityType and LeaveAllianceValidationResultType members. The code should use the current member names so it builds and the same permission and warning checks keep working.

CanApproveApplicants returns false unless the player's AllianceAuthorityType has ApproveMembers. It also returns false when Detail.ApplicantsCount is missing or zero. The leave-validation iterator yields ScriptLocalization.TermDefinition.PresentOfNonReceipt when ValidateAllianceLeaving reports HasPresentOfNonReceipt. Another alliance page now checks ApproveApplicants and NotReceivedAllianceGift for these same two cases. That points to the enums having been renamed, so ApproveMembers and HasPresentOfNonReceipt probably don't exist anymore and this file won't compile.

The fix is to rename only. I'll switch both checks to ApproveApplicants and NotReceivedAllianceGift and keep the logic the same, including the missing-or-zero applicant guard and the localized message. I still need to confirm the new members have the same bit values as the old ones, since a flag mismatch would quietly grant or block approval. A test should check two things. A player without ApproveApplicants can't approve even when applicants exist. A pending gift yields exactly one message.